When mutation uploads overlap and the background task expires, only the most recently started upload is cancelled; earlier uploads keep running past expiration. Every running mutation upload should be cancelled on expiration so no work continues after the background time is gone.

Today UploadMutationAsync creates a fresh CancellationTokenSource on every run and stores it in the field, so the field always points at the latest one. OnExpiration probably cancels through that field, so a second overlapping run orphans the first run's source: nothing can cancel it any more, and that upload keeps going after the background task has expired. I'll keep one source shared by all overlapping runs and only create a new one when none exists yet or the current one is already cancelled. Then one cancel reaches every upload that is still in flight. Keeping one list of sources would also work but is heavier than needed.

Each run takes its token from a local copy of the source, so a later replacement of the field does not change which token that run already passed to UploadAsync. One edge case stays open: after a cancel, a new run gets a new source, and the old cancelled one is never disposed. I should also check how OnExpiration reads the field. A test should start two overlapping uploads, fire expiration, and assert both tokens are cancelled. It should also assert that a run started after a cancel gets a token that is not cancelled.